The replay and return-home confirmation windows opened from the main game currently reuse generic window types. They should be identified as main-game replay and main-game home confirmations, so that confirming them behaves correctly for the main game and does not fall into generic handling.

Right now the ButtonControl handlers for replay and return each set GameControl.isWindowOpen, instantiate a prefab, and set the type on its YesOrNoWindowControl. Replay loads pub_ReplayWindow and return loads pub_YesOrNoWindow. The type is set to the generic ReplayWindow and ReturnWindow values of defines.YesOrNoWindowType before InitInfo is called. Those generic values probably serve several contexts, so YesOrNoWindowControl cannot tell a main-game replay or home request from other screens that open the same windows. I will assign the more specific MainGameReplay and MainGameHome values instead. The prefabs, the InitInfo call and the setInUIPress(false) call stay exactly as they are.

This means the enum has to gain those two members. YesOrNoWindowControl's InitInfo and its confirm and cancel handling also need cases for them, or these windows would show no text or do nothing. I still need to check whether anything else sets ReplayWindow or ReturnWindow and relies on their current behaviour. A test should open each window from the main game and confirm that replay restarts the game and home returns to the home scene. It should also check that cancelling closes the window and clears GameControl.isWindowOpen.